When a function returns by popping its return address into the PC, the CPSR Thumb bit (bit 5) is set from bit 0 of R14 rather than from the address actually being returned to. If those bits differ, the caller resumes in the wrong instruction set. The Thumb bit should follow the popped return address.

At the end of this function, the code saves ctx.R14 into link_3, calls Recomp.IndirectJump with value_102, and calls Recomp.TailJump. Then, at L33, it rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14. The address the pop loads into the PC is value_102, and bit 0 of that value should decide the state the caller resumes in. R14 holds whatever the last call in the body left there, so it can easily disagree. Using link_3 would not help either, because it is just the same R14 captured earlier. So the write at L33 should take bit 0 of value_102, keep every other bit through the existing mask, and keep the 255 field argument. The comment should say "return address" instead of R14.

I still need to check that value_102 is definitely assigned on every path that reaches L33. The same R14-based pattern probably exists in many other return sequences, and those need the same fix with their own local for the popped value. A test should pop a value with bit 0 set while R14 has bit 0 clear, and the reverse case too. It should check that bit 5 follows the popped value and that all other CPSR bits are unchanged.